The per-needle sparse array classes, such as the front allocation id array, derive from a shared generic base whose name says nothing about its purpose. The property each subclass overrides to report its element type is just as unclear. Anyone reading or extending these classes has to dig into the base to learn what they are looking at. I want the base class and the element-type property renamed so they plainly describe per-needle data and its data type. Behaviour must stay the same: byte decoding, default values and the reported element type all remain unchanged.

Today `NeedleDataNeedleAllocationFrontSparseArray` derives from `PWJ<NeedleAllocationId>` and implements a long list of needle-data interfaces. Its static `FromBytes(byte[] data, bool flag, NeedleAllocationId defaultValue)` decodes the buffer through `PWJ<NeedleAllocationId>.ZA(data, flag)` and passes the result, with the default value, to its own constructor. It also overrides a `System.Type` property called `JA`, which its doc comment says reports `NeedleAllocationId` as the element type. None of these base names is readable: `PWJ` and `JA` give no hint of their role, so the comments have to do all the explaining.

The need is readability, not a defect. The base is clearly the common store for per-needle values, and `JA` is clearly the element-type accessor. So I am renaming the base to `NeedleData<T>` and the property to `DataType`. That covers both the type a subclass inherits from and the member it must override.

I considered two lighter options. A `using` alias in each file would make the inheritance line readable but leave `JA` as the name to override, and it would spread one alias across every file. An intermediate subclass with a better name would add a layer with no behaviour and still leave the property name alone. Renaming the base and the property where they are declared is the only option that fixes both names in one place. I am leaving the static decoding helper `ZA` named as it is for now, so this step stays narrow. Its name is unclear too and can be handled separately.

This must be done in lockstep across every subclass of the base. An `override` of `JA` stops compiling the moment the base property is renamed. The same goes for every `PWJ<...>` in an inheritance clause or a `ZA` call. That includes the aux front allocation array, the KeOffsetY `ushort` array, the changed-flag `byte` array, and the other sparse arrays in the same family. The compiler will catch anything missed there. It will not catch code that finds the property or type by name, through reflection, serialization or string lookups. I still need to search for those, and for any interface member that `JA` may satisfy, to make sure nothing depends on the old names at run time.

Behaviour should not move at all. `FromBytes` still calls the same decoder with the same `data` and `flag` arguments and forwards `defaultValue` unchanged. The overridden property still returns the same element type; only its name changes. The implemented interface list is kept exactly as it was, so callers that use the class through `INeedleDataNeedleAllocationFront`, `INeedleDataBaseRw<NeedleAllocationId>` or the cloneable interfaces see no difference.

Tests should pin that down. For the front allocation array, `DataType` should return the type of `NeedleAllocationId`. `FromBytes` on a known byte buffer, with both values of `flag`, should yield the same elements and default value as before. A similar check on one `ushort` and one `byte` subclass would confirm the base rename did not disturb the other element types. A build of the whole project is the real guard that no subclass still refers to the old names.